The build breaks, or binds to the wrong type, in the Preistabelle UI. Inside the AVALibrary namespace the short name Kostenschaetzung.PreistabelleEst no longer resolves reliably to the LanbeVio price type. Cost-estimate price tables must open and be created again without ambiguity.

In the AVALibrary.PreistabelleUi code there are two cases for Preistabelle.Type.Kostenschaetzung. One opens a FormPreistabelle by casting Value to Kostenschaetzung.PreistabelleEst. The other creates a new PreistabelleEst from _dc.ConfigSys.PathPrices and a name, with IsLoaded set to true. Both write the type as Kostenschaetzung.PreistabelleEst, a partial name that the compiler resolves through the enclosing namespaces and using directives. Related work is probably adding usings and namespaces elsewhere, or changing which names are in scope, so the bare name "Kostenschaetzung" may now be ambiguous or may land on something other than LanbeVio.DataTypes.Preis.Kostenschaetzung. Other files are being fixed the same way with fully qualified names, such as LanbeVio.UiControls.AvaButton and DevExpress.XtraRichEdit.DocumentFormat.

I will write out the full name LanbeVio.DataTypes.Preis.Kostenschaetzung.PreistabelleEst in both places. I could add a using alias instead, but fully qualifying two lines is local, can't clash with anything else, and matches how the other files are being handled. Behaviour stays the same. What matters is that the project compiles and that the cast and constructor point at the same type, so a Kostenschaetzung table still opens in FormPreistabelle and a new one is created loaded. A quick check is to open and create a cost-estimate table.